With older PEV firmware (version 2.4) that answers at the configured baud rate, enabling the weight tester driver reads the version but never starts measuring. No MEB command goes to the device, so no weights arrive. Measurement should start whatever the firmware version, as it does on newer units.

In the driver's enable path, after the PEV answers at the configured rate, the code reads the version. Inside an inner branch it logs the serial number and then calls SetMesAndStart. That call sits inside that inner block. Probably the block only runs for firmware new enough to report a serial number. An older unit like 2.4 skips it, so set-measurement-and-start never runs and MEB is never sent. The fix is to move SetMesAndStart out of the inner block so it runs once for any answering unit, still inside the "got an answer" branch. I'd rather do that than copy the call into another branch. The else branch, where nothing answers and a different baud rate is probably tried, I leave alone for now. Its own start path still needs a look.

The test should drive the simulator with version=2.4 and X2 set to false. It should check that drv.Version reads 2.4 and that MEB is received, then disable.